The level selection in the test scene builds ten level buttons for every episode, 30 in all, but the game has only 13 levels. Episode 2's lock overlays are numbered 1–10 with a lock kind that adds 10, and episode 3's uses another kind, rather than each lock naming its own level. The menu should offer exactly levels 1–13: ten in episode 1, levels 11–13 in episode 2, and an empty episode 3. Each lock should be tied to its real level so unlocking works in order up to level 13.

Right now `Episode` takes a `lockKind` string. It loops i from 1 to 10 and computes the level as `(episode - 1) * 10 + i`, so it always makes ten buttons per panel. On each overlay it sets the named bool field (`IsSmallLevel`, `IsMediumLevel` or `IsHighLevel`) by reflection. For episode 1 it gives the overlay the absolute level, and for the later episodes only the index within the episode. This copies a scheme where the lock kind adds an offset of 10 or 20. The result is buttons like Level21 and Lock30 for levels the game doesn't have. Unlocking past level 10 also relies on the offset logic and not on the overlay's own number.

I'll loop directly over absolute levels, from `episode * 10 - 9` up to `System.Math.Min(episode * 10, 13)`. Episode 1 gets 1–10 and episode 2 gets 11–13. For episode 3 the loop starts at 21, which is past the cap, so the panel is created with no children. That is the edge case I want, because the menu still has a panel to show. Every overlay will be marked `IsSmallLevel` with its absolute level, the same way the buttons already are. That makes the reflection call and the `lockKind` parameter unnecessary. I could instead keep the offset kinds and clip the count, but then each lock's number would still depend on its kind. Absolute numbering is simpler and matches the buttons. The three call sites drop their string argument.

The tests should change to match. Episode 2 should show Lock11 through Lock13 with their buttons not interactable, and no Level14. EpisodeLevel3 should have zero children. Unlocking through the locks one by one from 3 to 13 should hide each overlay, leave the saved Level pref at 13, and never produce a Lock14 or Level14.